The milestone view data builder contract lives in a namespace that 060's view factory and 125's builder do not both reach. It also only accepts a mutable List of milestone indexes. Callers holding read-only index collections cannot pass them without copying. The contract needs to be reachable from both sides and take any read-only list of indexes.

Today ILevelRushRallyMilestoneViewDataBuilder sits in BRITEVEX.LevelRushRally.API.ViewContracts. Its Build method takes a List<int> of milestone indexes and returns the cards' data in the order asked, or null if the token ends first. Not every consumer reaches that namespace, so 060's view factory and 125's builder cannot both see the interface where it is. Asking for a List also forces callers with arrays or read-only lists to copy them. The builder only reads the indexes, so IReadOnlyList<int> is the right parameter type.

I'll move the interface up to BRITEVEX.LevelRushRally rather than add a second interface or an adapter, so that one contract serves both sides. The API.ViewContracts.Data using stays for LevelRushRallyArenaMilestoneViewData. The optional parameters keep their defaults, and the documented order and null semantics do not change. The implementation's signature and any using directives pointing at the old namespace still need a look. A test should check that cards come back in the requested index order, and that the result is null when cancellation happens first.